Clicking Process All when no template is loaded quietly does nothing, so the user gets no hint why. It should show exactly one message telling them to reload the PSD first, and it must not start processing. This path also needs a regression test.

Today `ValidateTemplateBeforeProcessing` checks `template == null` and returns `ValidationResult.Failed` without saying anything. Processing stops, but the user is left guessing. `TestTool` already has `HasTemplate()`, which probably shows the "reload the PSD first" prompt when there is no template. I'd rather switch the guard to that than add another message box inside the validator, so the wording stays in one place. I'll update the doc comment to say the user is told to reparse. One thing still needs a look: the Process All handler may already call `HasTemplate()` before validating. If so, the user would see the prompt twice.

The test should open the main window with a fresh project and invoke `btnProcessAll_Click`. It should collect the text of every dialog that pops up, close each one, and read `Tool.IsProcessingInProgress`. It then asserts that processing is not running and that there is exactly one message, containing `MainFormMBReloadPSDFirst`. Asserting a single message is what catches a doubled prompt.